This form's designer partial class declares private backing fields for its controls, components and column headers, each tagged with AccessedThroughProperty. The properties that those tags point to do not exist, so code that uses names such as ListView_Parts, Button_Print or TextBox_Search has nothing to bind to. The form's event handlers for the first button, the print button and the owner-drawn, sortable parts list are also never attached. I want every tagged field reachable under its expected name and those handlers attached, so the form builds and behaves as designed.

Right now the class ends with a long run of private fields such as _Button1, _CH_Cost, _ListView_Parts, _Button_Print, _BackgroundWorker_LoadData and _Timer_Load_PurchaseOrders. Each is marked AccessedThroughProperty with a name that matches the field minus its leading underscore. No member carries any of those names. Anything that assigns or reads Button1, Label_Title, DateTimePicker_StartDate and the rest has no target, most likely InitializeComponent and the form's own logic. There is also nothing that attaches Button1_Click, Button_Print_Click or the ListView_Parts drawing and sort handlers to their controls.

The field tags point to the fix. Each field should get an internal virtual property of the same type under the tagged name. The getter returns the field, and the setter is marked MethodImpl Synchronized. Other forms in the project get the same treatment: the vehicle form gains its fields, and two other forms gain properties in this shape. Following that shape keeps the forms consistent. Renaming fields or rewriting every caller to use the underscored names would not match the attribute metadata. It would also mean touching far more code.

For event wiring I copy the WithEvents behaviour in the setter. If the current field is not null, I detach the handler. Then I store the new value and attach the handler if the new value is not null. Button1 gets Click hooked to Button1_Click, and Button_Print gets Click hooked to Button_Print_Click. ListView_Parts, typed as listviewInPrEx, gets DrawColumnHeader, DrawItem and DrawSubItem plus its custom sort event. Putting the wiring in the setter means a handler follows the control if it is ever reassigned. It also means the handler is never attached twice to the same instance, and a null assignment cleanly detaches it.

Every other member is a plain pass-through with no handlers. That covers the column headers, labels, timers, background workers, the FlatCombo combos, the date pickers, PrintDocument_Summary and the search text box. Whether any of those should carry handlers still needs a look at the form code. If Timer_Search or the BackgroundWorker instances have Tick or DoWork methods, they must be wired somewhere, either here or explicitly. The handler names I reference also need checking against the form's code so their signatures match the events. This matters most for the custom sort event on listviewInPrEx. Some names are odd, such as ColumnHeadee_desc, and I keep them exactly as the field tags spell them.

Edge cases are mostly about the setter ordering. The first assignment sees a null field, so nothing is detached. A second assignment of a different control moves the subscriptions over. Because the setter is synchronized, concurrent assignment from a background worker callback cannot interleave the detach and attach steps. That guarantee is per instance, since the lock is taken on the form.

A test should confirm that the project compiles with these names resolvable. It should also check that clicking the print button raises Button_Print_Click exactly once, and that clicking Button1 raises Button1_Click. The parts list should invoke its owner-draw handlers when it repaints and raise its sort handler when sorting is triggered. Reassigning ListView_Parts to a fresh instance should leave the old instance with no handlers attached and the new one with all four.